The multilanguage catalog interface only offers every resource, or the resources of one parent object. Callers also need three other views: all resources minus certain resource types, the default resources that every active language starts from, and the kinds of metadata objects whose names can be localized. Today each caller has to filter or work these out on its own.

Right now the catalog interface has GetAll, which returns every CatalogResource, and a method that returns the resources owned by one parent object. Nothing lets a caller ask for a filtered set or for the defaults. So code that needs to skip some resource types probably loads everything and filters it in place, and the rule for which resources are defaults lives wherever that is coded. I am adding GetAllExcept(List<int> excludedTypes), GetDefaultResources() and GetLocalizableMetadata() to the interface. Putting them there lets the implementation do the filtering once, near the data. Keeping GetAll as it is avoids breaking current callers.

The main edge case is a null excludedTypes. It should exclude nothing and behave like GetAll, and an empty list should do the same. Every implementation of this interface, and any mocks, still needs a look so the new members get implemented. Tests should check that the exclusion is by type, that null returns everything, and that the defaults match what a newly activated language starts with.